The customer CSV import mishandles two ordinary cases. When a line ends with the delimiter, as in "Ost KG;Leipzig;", the empty last field is dropped instead of being kept as an empty value. When a user clears the file column of a mapping row but leaves the row ticked, that customer field still receives a value instead of staying empty. Both cases should work: an empty trailing field stays empty, and a cleared mapping imports nothing. Otherwise imported customer records end up with wrong data.

The import dialog splits each line into fields and puts them into lstImport. It then walks the rows of grdMappingView and, for each row whose colImportFields value is not empty, uses _intRepoIndex to pick the file field for that customer property. Two things go wrong here. When a line ends with the delimiter, the parser never adds the final empty _strField, so that line probably has one item fewer than the header suggests and the last column has nothing behind it. In the mapping loop, _intRepoIndex is only set inside the non-empty branch. A ticked row with a cleared file column therefore seems to reuse the index left over from the previous row and writes that field a second time.

For the parser, I keep the trailing empty field when the line has content, and only then. Padding every record to the header's column count would also cover this, but it would hide real shape errors in the file. The guard on _strLine.Length > 0 should keep a blank line from producing a phantom field. For the mapping loop, I reset _intRepoIndex to -1 at the top of every iteration instead of clearing it in one branch only. That way no row can inherit state from an earlier one, and the code that applies the index still needs a check that it treats -1 as "nothing to import".

The tests need to pin both cases through the real dialog. One writes a file where "Ost KG;Leipzig;" is followed by "West KG;Köln;0221 5". It asserts that NAME3 is empty for Ost KG and that West KG still gets "0221 5", so the next line is not disturbed. For the other case, the Import helper gets an optional callback that runs after FillGrid and before the start button. It clears colImportFields on mapping row 1 (NAME2), and the test asserts that Nord AG is imported with NAME2 empty.